The shuffle loop and both `Swap` overloads (for `IList<T>` and `ObservableCollection<T>`) use locals named `tmp` and `tmp2`. The names say nothing about which element each holds, so a reader has to trace the assignments to confirm the swap is right. Rename these locals so their roles are clear, without changing behaviour or any public signature.

Today the shuffle loop walks `i` down from `source.Count - 1` while `i > 0`, picks `j` with `_rand.Next(i + 1)`, and reads both `source[j]` and `source[i]` into `tmp` and `tmp2` before writing them back crosswise. The two `Swap` overloads read `list[index2]` and `list[index1]` the same way. The logic is correct. Reading both values before writing avoids the usual single-temp pattern, but the generic names hide which value came from which index.

I'll only rename locals. In the shuffle they become `randomItem` and `currentItem`, and in `Swap` they become `item2` and `item1`, matching `index2` and `index1`. I'm not reshaping the code, for example into tuple deconstruction or having the ObservableCollection overload delegate to the IList one. Keeping each overload and the read-then-write order as it is keeps any notification order on `ObservableCollection` unchanged. Edge cases such as `index1 == index2`, or `MoveUp` at index 0 throwing, behave as before. Callers need no changes. Existing tests should still pass, and a simple test that `Swap` exchanges two distinct indices and leaves the others alone would pin the behaviour down.